The Unity scripts spell out Unity types inconsistently. Some fields are written as `UnityEngine.GameObject` or `UnityEngine.AudioClip`, and some files add redundant type aliases even though they already have `using UnityEngine;`. The code should use the short type names throughout, so it reads consistently and is easier to maintain, with no change in behaviour.

In AtkPanel, the fields skillItems, upgradeSkillPanel, SingleShotBullet, TripleShotBullet, LaserBullet, limitReachedPanel and noMoneyPanel are declared with the fully qualified `UnityEngine.GameObject`. The tk2dTextMesh fields next to them use short names. The qualification adds noise, and it probably only matters if a conflicting `GameObject` type is visible in scope. Since the rest of the project resolves short names through `using UnityEngine;`, I think it is safe to drop, but I should check that the file's imports include it and that no other GameObject type is in scope. Changing the spelling keeps the same type, so serialized inspector references should keep working, because the field names stay the same.

I'll make the same cleanup in the sibling files: AtkItem.skillOn, the AudioManager clips, BackgroundFlow, and the alias `using` lines in Player and the profile script. While I'm in BackgroundFlow, I'll fix the private field name spriteRenderes to spriteRenderers, which is safe because it is private. The test is simple: the project compiles, and the scene references to these fields are still assigned.